The polygon drawing routine works out a shaded colour for each edge, lightened or darkened from the fill colour, and then never uses it. Each edge is drawn in plain black or white. Please remove this dead code so the drawing loop is easier to read, with the rendered output unchanged.

Inside the loop over the helper array, every edge that is not DrawPolygonHelper.None gets r, g1 and b values. Each channel is shifted by 70 from the passed-in color, down for Black and up otherwise, and clamped to the 0–255 range. The three values are then combined into stnColor with the original alpha. Nothing reads stnColor. The DrawLine call right after it builds its Pen from Color.Black or Color.White, depending only on the helper value. So the whole calculation is wasted work.

I could make the lines use stnColor instead, but that would change how the control looks. What I want here is only to clean it up, so I am deleting the calculation and leaving the DrawLine call as it is. The None skip also stays. The same tidy-up probably touches nearby code, such as unused using directives and redundant temporaries. A visual check should confirm that the edges still come out pure black or white, and that None edges are still skipped.